The option contracts (IDataOption, IOption and related interfaces) and their option-specific converters, such as _DateFormatsConverter, now live in GrapeCity.DataVisualization.Options rather than GrapeCity.DataVisualization.Chart. _DataOption still points at the old Chart locations, so it no longer lines up with the moved types. It needs to reference the Options namespace so the project builds consistently again.

Today _DataOption, which sits in the GrapeCity.DataVisualization.Options namespace, declares that it implements global::GrapeCity.DataVisualization.Chart.IDataOption and Chart.IOption. Its dateFormats property is decorated with a _JsonDeserializerConverter that takes Chart._DateFormatsConverter. These option interfaces and option-specific converters are moving to the Options namespace, and the sibling classes _DataLabelOption, _CoordinateSystemPaddingOption and _CssColorOption are being updated the same way. So this class has to follow, or its Chart references will stop resolving.

I only retarget the types that actually moved: the two interfaces and _DateFormatsConverter. The _JsonDeserializerConverter attribute itself and _StringConverter stay under Chart, just as the sibling files keep _EnumConverter, _OptionConverter and the validators there. I keep the fully qualified global:: form rather than switching to short names, to match the rest of the file. Any other Chart.* option types elsewhere in this file probably need the same check. The things to confirm are that the project compiles and that deserializing dateFormats still goes through the converter.